The per-tick limit on cone and line sweeps in Room is written as a bare 16, like the other per-tick caps on shots, hits, messages, events and set blocks. The caps should be named, so each is defined once and all are easy to find and tune together.

Today the sweep guard resets sweepsThisTick when the tick changes. It then throws once sweepsThisTick is already 16 or more, so the seventeenth sweep in a tick ends the run that asked. The 16 is a literal in the comparison. The same pattern repeats across the server with bare numbers: 16 for shots, 32 for hits, 256 for events, 16 for messages and 512 for set blocks. One cap, filled blocks, already compares against MostFilledATick, and I am giving the others names of the same kind. For sweeps that name is MostSweepsATick.

I keep the comparison exactly as it is, `>=` before the increment, so the seventeenth sweep still throws. The exception text still says 16 as literal prose. Interpolating the constant would be tidier, but the message need not change here. If the value is ever altered, that text and the comment about the seventeenth sweep have to follow. The constant still needs to be declared somewhere in Room's partial class, with the value 16. A test should pin that sixteen sweeps in one tick succeed, the seventeenth throws InvalidOperationException, and the count starts again on the next tick.